The particles setting on the ship only ever turns particle effects off. Setting it to true leaves the exhaust and other particle systems disabled, so a player who re-enables particles never gets them back. The toggle should restore the effects when switched on and hide them when switched off.

Right now the particles setter updates the backing field only when the value changes, then goes through every ParticleRenderer, ParticleAnimator and ParticleEmitter under the ship and sets each one's active flag to false. It does this whatever the new value is, so the setter can only ever disable. There is a second problem behind the first. Once those components are inactive, a plain GetComponentsInChildren call probably skips them. So even if the assignment used the value, the setter might never find the components it needs to turn back on.

My fix is two parts. I assign the incoming value instead of the constant false, and I pass true as the includeInactive argument so inactive components are collected too. I keep the three separate ForEach passes and do not merge them, because each targets a different component type. Whatever initialises particles from saved settings probably still needs a look, to confirm the starting state matches the scene. A test should switch particles off and then on, and check that all three component kinds end up active again.